The news image handler in Web.News can read attachments only from Web_News, because that table name is hard-coded into its lookup. Pages backed by other tables, such as Web_Base, need the same image-serving behaviour (type check, quality, resizing) against their own rows, so the table should be selectable.

Right now the handler builds its query with Lib.GetFields("Web_News", "File{fid},File{fid}Type", "id = …"). It checks whether the Type column starts with "image/" before treating the data as an image, and it already exposes quality, width and height as public fields. The literal table name is the only thing tying it to news. Related code elsewhere, such as the Web.Base lookups that should go to Web_Base, shows that other tables want this path too.

I'll add a public string field, table, next to quality/width/height, default it to "Web_News", and pass it to GetFields. Keeping it a plain public field matches the existing settings. An overridable property, like the Table in the new OA File handler, is the other option, but a field is enough for the current callers, and the default keeps current news requests working unchanged. The value is joined straight into SQL, so it has to come from code and never from the query string. Callers that should read Web_Base probably still need a look to confirm they set it. A test should check that the default still reads Web_News and that a handler with table changed reads File{fid} from that table.